Mirrored ranged attacks that fire several projectiles come out wrong. After the first pair, every main shot flies the opposite way from the one before. The column of shots is stacked from the mirrored spawn point instead of the unit's own. A unit facing straight up or down may also not get its fallback direction. Every main shot should fly forward, and each mirrored twin should match its height going backward.

Inside the projectile loop, the mirroring branch negates dir.X in place. It also overwrites spawnPos with the point from GetProjectileSpawnPos for the flipped direction. Both carry into the next iteration. With a ProjectileCount of 2, the second main shot therefore goes backward, and the vertical spread continues from the mirrored position. I'll give the mirror its own mirrorDir (−dir.X, same Y) and its own mirrorPos. I'll take mirrorPos from GetProjectileSpawnPos(mirrorDir) but pin its Y to spawnPos.Y, so dir and spawnPos stay untouched for the main shots. I could flip dir back after the mirrored spawn instead, but a copy can't leak state. The earlier fallback that forces (1,0) tests dir.Y, which probably doesn't reflect the source's facing by then, so I'll test mSource.Direction.Y.

A test should fire two mirrored MusicManRanged shots. It should assert X directions 1, −1, 1, −1, with each pair sharing a height and the second pair one step lower. That test also needs Projectile to accept a null owner, so that change goes in alongside.